The command-line player has no way to scroll a scroll list, so a script cannot check what happens when the item list's content moves, for example whether rows are recycled and refilled with new indices. A command is wanted that sets a ScrollRect's content to a given vertical position and runs a frame. That would let scripted runs exercise scrolling the same way they already exercise tap, slider and pick.

Right now the player's command switch covers tap, drag, click, hold, type, toggle, slider, pick and key. Nothing moves a ScrollRect's content. That matters now because InfiniteScroll is gaining recycling: each Update it works out the top row from transform.localPosition.y divided by ItemScale and moves rows from one end to the other. Without a way to move the content, that code never runs under the player. The item-list scene setup also needs a look. It should attach the ScrollRect to "Canvas/Panel/Panel" with its content set to the Scroll Content transform, so that Find(path).GetComponent<ScrollRect>().content resolves. It also probably drops the hard-coded instantateItemCount of 30.

I'll add "scroll PATH Y", following the slider and pick commands. It looks up the ScrollRect, sets content.localPosition to the old x with the parsed y, and runs Engine.Frame() so InfiniteScroll.Update reacts. It uses Number(arg) like slider. I'll also add it to the usage comment at the top. A test should scroll past one ItemScale and check that a row is renamed to the index just past the last one and filled with it. It should then scroll back and check that the top row returns to index 0.